Two test classes each carry their own copy of the same Harmony setup that hides one embedded resource of the plug-in so a load can be tested with that file missing. The duplication should go, so tests can simulate a missing resource in one line and the patch is always cleaned up.

Today LoadTests and RegistrationTests each define a static flag and a prefix on the assembly's GetManifestResourceStream. The prefix returns null for one name, "ChipDouglas.head.jpg" in one class and "ChipDouglas.chip.mesh" in the other. Each test creates a Harmony instance, patches, sets the flag, runs the load, and unpatches in a finally block. RegistrationTests uses its own Harmony id and nests an extra try/finally just to get the world out. The logic matches apart from the file name. I'm putting a generic helper on TestHost that takes the file name and a Func<T> and returns the load's result. That lets the registration test get its HostWorld back directly. A callback-based helper is simpler here than a disposable scope.

The prefix keys on a static hidden name rather than a bool. Clearing it to null in the finally makes the prefix pass every call through even if the patch lingers. I prefix "ChipDouglas." inside the helper, so callers pass bare file names. Both tests share the id "tests.missing-resource", so UnpatchAll on that id also removes the patch. The existing assertions should still hold: the FileNotFoundException log line with HeadJpg null and AtlasPng set, and no prefabs registered when the mesh is missing.